The payroll report screen fills its layouts only with the focused pay slip, or with every slip of that teacher's year when the yearly box is checked. That suits the personal layouts, but the other payroll layouts need every slip currently listed, one row each, sorted by staff name, with the "Toplam" columns summed over those rows. Right now they print one person's data instead of the whole list. The personal layouts must keep working as they do today.

Today `PersonelKisiselBordro` picks its slips in only two ways. If `ckYillikBordro` is unchecked it uses `SelectedBordro` alone, and each "Toplam" column then equals that row's own value. Otherwise it uses the teacher's slips for the year. Every row carries its own month's figures plus totals over whatever ended up in `bordroList`. That row-building is exactly what the non-personal layouts need, just over a different set of slips. So rather than write a second table builder whose columns could drift from the first, I'll give the method an optional `liste` argument. When it is passed, it replaces both existing choices. Existing callers stay as they are, since they pass nothing.

A small helper then builds the table the layouts are bound to. If `RaporAdi` contains "Kisisel", it uses the current behaviour. Otherwise it passes `bordro` ordered by `Personel.Ad`.

One thing I still need to check is whether the totals further down read `bordroList` or `tblPersonelBordro`. The single-slip branch fills `tblPersonelBordro`, and the new branch only sets `bordroList`. An empty list yields an empty table, which seems right. A null `Personel` in the ordering would throw, so that needs a look too. The report-building code should call the helper instead of filling the table itself. A test should pin down three things. A non-personal layout gets one row per listed slip in name order. The "Toplam" columns equal the sums across those rows. The personal layouts still produce the same single-slip and yearly output.